In the TFT drawing command handler, the rectangle cases keep the horizontal extent in a local called `h` and the vertical extent in one called `w`. A comment has to explain that the names are swapped. Readers are misled, and so is anyone changing the fill or outline code. The locals should be named for what they hold, and drawing behaviour must stay exactly the same.

For TFT_FILLRECT and TFT_DRAWRECT, the handler sets `h = x1 - x0` and `w = y1 - y0` and passes them in that order to `g.FillRectangle` and `g.DrawRectangle`, after `x0, y0`. The values are correct, since GDI-style calls take width and then height. Only the names are wrong. The fill case carries a comment warning that they are swapped. The outline case has no such warning, so a reader there is probably misled. The tempting "fix" is to swap the arguments so they match the names. That would transpose every rectangle, which is exactly the mistake the misnaming invites.

I'll rename the shared locals to `width` and `height` and keep the same expressions and argument order in both cases. I'll cut the comment down to saying that the x extent is the width, keeping the example that corners (2,3) to (7,9) give a 5 by 6 area. Nothing else uses these locals in the switch, so nothing else needs to change. A test should pin that example: a fill and a draw from (2,3) to (7,9) produce a 5-wide, 6-tall rectangle at (2,3).